When the user taps a button on an alert, that same frame still draws the whole alert: box, title and message, and the label of any button drawn before the tapped one. So the dialog lingers for a frame, for example "Not enough coins!" after OK. Also, the remaining button is still drawn and checked after the callback has run. The alert should vanish on the frame it is answered, and the callback should run exactly once.

At present OnGUI's repaint branch draws the quad, the title and the message first. Then it calls AlertButton once per button, and each call draws its caption and only afterwards tests for a touch that ended inside the rect. The tap is found in the middle of drawing, so the frame that closes the alert has already emitted the alert's text. In the two-button case, calling back on the left button does not stop the loop: the right button is still drawn and tested. The callback may open a new alert or change nButton, title or message, and the rest of that pass would then work on state it was never meant for.

I will pick the rect set once, either _centreButton alone or _leftButton and _rightButton, and check all of them for a tap before drawing anything. On a hit I disable the view, clear VSGui.instance.inAlertView, call callback with the button's index and return at once. Only when no button is tapped do I draw the box, the texts and the captions in a loop over the same rects. That makes AlertButton unnecessary. The indices stay 0 and 1, so callers need no change. Tests should pin down several things. After tapping OK on "Not enough coins!", that frame's report must not contain the message. OK must buy, taking the price and wearing the card. Cancel must leave coins and ownership alone, and inAlertView must end false.